Certificate validation rejects certificates it should accept, and the CNIPA list refresh can delete its own data. Any signer certificate whose Subject carries a "pseudonym" attribute is always refused, even though pseudonym is the valid alternative to givenName plus surname. A certificate with a correct certificatePolicies extension is refused when its CPS URL uses https. And when a refresh of the CNIPA certificate list produces a file with the same name as the current one, the freshly loaded file ends up deleted. Valid certificates should pass, and the stored list should survive a refresh.

The Subject check has its branches the wrong way round. When no pseudonym is found, it checks G= and SN= one at a time. When a pseudonym is found, it falls into the else and throws the "missing pseudonym, or givenName and surname" message, which makes no sense for a Subject that has one. I am dropping the else so that a pseudonym alone satisfies the rule. Inside the no-pseudonym branch I first test whether both G and SN are missing and throw the combined message in that case, because the missing attribute is really "pseudonym or the pair". If only one of the two is present, the existing specific messages for givenName or surname still apply. A test should cover four Subjects: pseudonym only (accepted), G and SN without pseudonym (accepted), neither (combined message), and only G (surname message).

The certificatePolicies check matches the formatted extension against a pattern that requires "(http|ftp)://" after "=CPS". An https CPS URL fails because the "s" sits between "http" and "://". Making the "s" optional accepts https and ftps and still rejects anything else. This is smaller than loosening the pattern to any scheme. A test should feed an extension whose CPS URL is https.

In the CNIPA update, after loading from cnipaNewFilePath the code deletes cnipaFilePath whenever it exists. The comment says the file name changes with each new download, but that is probably not guaranteed. If newCnipaFilename matches the file name of cnipaFilePath, the old path and the new file are the same file, so the delete removes what was just loaded. I will skip the delete when the names match. Comparing Path.GetFileName against newCnipaFilename with Equals is case-sensitive, which is probably fine, but how newCnipaFilename is built still needs a look. A test should run an update whose resulting name equals the current one and confirm the file still exists.